The UI test harness cannot drive the flows the new tests need. When answering one dialog opens another (a name check that shows a message and then reopens the name prompt, or a Save dialog raised from a menu), the second dialog is never answered under Mono, and the step hangs until it times out. A window such as power density cannot be opened and then worked with while it stays up. Reading a value fails when answers are still queued. A later test can attach to an earlier test's main window, and teardown can leave modal loops running. Tests should run reliably one after another.

Today the harness starts the program on its own STA thread and polls Application.OpenForms for the first Form1 whose handle exists. A WinForms timer on the program's thread looks for the dialog that the next queued answer names, dequeues the answer and runs it right inside the tick. [Do] posts a step to Main, waits up to 30 seconds, rethrows any failure, and asserts that no queued answer is left. Read goes through [Do]. Dispose posts one callback that disposes the timer and closes every open form in reverse order.

Running the answer inside the tick is the main cause of the hangs. Under Mono no tick fires while another tick is still running. If the answer clicks OK and that click shows a message box or another modal dialog, the tick never returns, and the nested dialog is never answered. I will post the answer to the dialog with BeginInvoke so the tick returns first. The answer then runs from the dialog's message loop, and later ticks can still handle whatever it opens. Because of this, an exception in the answer no longer reaches the step's own try. I will store it in a field and rethrow it from the step when the step itself did not fail, so a failed Assert inside an answer still fails the test.

The leftover-answers assert belongs to a step that is meant to use up the queued answers. Read should not carry it. A test may queue an answer and read state before the step that shows the dialog, or read from a window that is still open. I will move the wait-and-rethrow logic into a private Run. [Do] becomes Run plus the assert, and Read calls Run alone.

A modal window the test wants to keep working with, such as pwrPowerDensity, cannot be opened through [Do]. The step would block in ShowDialog until the 30-second timeout. I need a way to post the opening call without waiting, poll until a visible form of the requested type exists, and hand that form back. After that, [Do] steps such as setting the distance text or clicking its menu items run inside the dialog's modal loop. Several test classes also enter the same station: Half-Wave Dipole answered with its offered gain, RG-8X at list index 4, a length, a power and a frequency. A shared helper keeps that sequence in one place.

Tests run one after another in the same process, and the previous program thread may not have finished. Its Form1 can still be listed, so the constructor could pick it up as Main. I will record the Form1 instances that exist before starting and skip them. Teardown is also fragile. Closing everything from one callback posted to Main runs inside the innermost modal loop, and closing the main window under an open dialog may not let each ShowDialog return. Instead I will close the visible dialogs other than Main that do not need a cross-thread invoke, repeating until none remain, so each modal loop ends in turn. Only then do I post the timer disposal and Main.Close, and join the thread as before.

The tests should pin down several cases: a gain dialog reopened after its text is emptied, the chain of OtherAnt, a message and OtherAnt again followed by GainForm, Save asked once and then appended, and power density percentages at ten feet with Save disabled when the distance is cleared. They should also check that an assert failing inside an answer surfaces as a failed step rather than a timeout.